When a daily login streak reaches its last day, that day is never stored. Under reset-after-max-days the streak drops to 0 at once, the max-day count is wiped, and later rewards in the same session stop being saved. The final day should persist, and the streak should restart at day 1 on the next reward with its day count kept.

Today `SetRewarded` increments `CurrentDay`, fires `onRewarded`, and saves only while `CurrentDay < MaxDays`. So with `MaxDays` 7, day 6 becoming 7 skips the save. If `ResetAfterMaxDays` is set, `Reset()` then runs straight away, and `Model.Reset` zeroes `maxDays` along with both reset flags before `Save` writes day 0. The player never has a stored day 7. Because `MaxDays` is now 0, the next reward's day 1 also fails `< MaxDays` and is not saved until `Init` sets it again. `Model.Reset` also leaves the claimed-reward flags from the old streak in place.

I'll move the reset so it runs at the start of the next reward. That reward then checks `ResetAfterMaxDays && CurrentDay >= MaxDays`, resets, and increments to 1. I'll also change the save bound to `<= MaxDays`, so the last day itself is stored. Without `ResetAfterMaxDays`, days past the last are still not saved. `Model.Reset` has to keep `maxDays` and instead rebuild and persist `claimedRewards` at that length. The controller's `Reset` comment needs updating to match.

Tests should check that with `MaxDays` 7, day 6 becomes a saved 7 and `onRewarded` receives 7. Under `ResetAfterMaxDays`, the next reward should give a saved 1 with `MaxDays` still 7 and the claimed flags cleared. Without that flag, a day past 7 should not be saved.